The WMS info visibility converter reads a static `Properties.WmsInfos` that comes from the `Proxy` namespace. The plugin's settings are meant to be reached through the plugin's proxy instance instead. The converter should look up the configured WMS infos there and still work when the proxy or its settings are not yet available.

At present `WmsInfoToVisibilityConverter.Convert` handles a `WmsLayer` by calling `Properties.WmsInfos.FirstOrDefault` with the `WELNEVEL.InfoLayerPlugin.Proxy` namespace imported. It returns Visible when some info's Url equals `layer.Source.ToString()` exactly, and Collapsed otherwise. The settings holder is probably moving behind an instance reached as `InfoLayerPlugin.Proxy`, with `Properties` as a member of it, so the static access and the namespace import should both go.

I'll read the settings through `InfoLayerPlugin.Proxy?.Properties?.WmsInfos?`. WPF may evaluate the binding before the plugin has created its proxy or loaded its settings. In that case the lookup yields null, and the existing null check already returns Collapsed, which is a reasonable default. The exact-match rule stays the same. Other users of the old `Properties` access probably need the same treatment, so I still need to check them. A test should cover three cases. A matching Url gives Visible. A non-matching Url gives Collapsed. A missing proxy, missing properties or null `WmsInfos` gives Collapsed without throwing.